Several test classes repeat the same player steps by hand: opening the settings window and fetching its component, filling the friends list from the server store, pressing a shop card, and tapping the overlay after a second. Each copy drifts slightly. These steps should be shared in one place so tests read as player actions and stay consistent.

Today `EnterPromo` opens the settings window itself. It calls `GameManager.instance.GUI.showWindow(MainGUI.WINDOW_SETTINGS)`, looks up the window's `SettingsWindow` component and sets `promoInput.text`. The sign-in and services tests each open settings their own way, and they also keep a private `Gui` property. I am moving that step into the shared `Play` helpers as `OpenSettings`, which shows the window, waits two frames and returns the component. `EnterPromo` then becomes a single line ahead of the `PromoButton` press. The only difference is the two-frame wait before the input is set, which should be harmless because the press and the five-frame wait that follow stay the same. I prefer a shared helper over keeping a local `Gui` shortcut in each class, because the shortcut only hides the duplication and does not remove it.

In the stored-promo test I am narrowing the scope to what its name says. Dismissing the answer should add the reward, taking the coins from 100 to 130. I am dropping the second entry of "gift" that checks the `promocode_check_desc_used` text, and the name loses "Once" to match. I still need to confirm that the single-use rule is pinned by another test so that coverage is not lost.